The settings properties called LookupTextFour, LookupTextOne and LookupTextTwo have names that say nothing about what they hold. Label, invoice, report and receipt code reads them to print the maker name, program name and program title. Readers cannot tell which value each printout uses. They should read under descriptive names instead.

The label builder appends `AppState.ProgramSettings.LookupTextFour` between two string-table lookups. From the name alone, nobody can tell what lands on the label. Other places use the same property in the same way: invoice builders, a report header and receipt printing. In one receipt footer it sits in a bold blue span under a "presented by" caption, so it is the maker's name. LookupTextOne and LookupTextTwo are just as opaque and appear next to it. I am renaming them to MakerName, ProgramName and ProgramTitle, and this label line switches to MakerName.

I could leave the old names and add aliases, but that keeps two names for one value. I would rather rename once and update every reference, including files beyond these. I still need to search the whole project for leftover uses. The string lookups around each value stay as they are, so the printed output should not change. A test should check that a label built with a known maker name contains that text where the old property's value used to appear.